Audio/video conversion progress breaks when ffmpeg reports its position as "time=00:00:12.34" instead of a plain number of seconds. The File view and the Folder view both need to read that clock-style value as whole seconds, on the same scale as the duration that sets the bar's maximum. A cancelled conversion should also be reported as cancelled when it finishes, rather than as a normal completion.

Today the File view's progress handler takes the text between "time=" and "bitrate" and passes it to Decimal.ToUInt64. That assumes a bare seconds value like "12.34". Current ffmpeg prints hours:minutes:seconds, and that text cannot be turned into a decimal. The Folder view has the same pattern wrapped in CDec. The progress bar's Maximum probably comes from the duration, which is already parsed by calculateDurationInSeconds. So the cleanest fix is to reuse that same helper for time= in both places. Then position and maximum are measured the same way, and "00:00:12.34" becomes 12. I still need to check how that helper handles an empty or odd string, for example when a status line has "size=" but no time yet. The special case where Maximum = 100 means an unknown duration, and it stays as it is, holding the bar at 50.

Separately, the worker's loop ends when ffmpeg exits. Cancel kills ffmpeg and sets CancellationPending, but the DoWork handler never sets e.Cancel. Because of that, RunWorkerCompleted cannot tell a cancel from a finished run. I'll copy CancellationPending into e.Cancel after the loop. Tests should feed a real ffmpeg status line and check the bar's value. They should also check that a cancelled run completes with Cancelled set.